When the computer wins and the user answers Yes to another game, a new game in which the computer should open just sits there. The status also asks the player to set a token. The computer should make its opening move right away. A computer turn must also not crash when the player has no free neighbouring square.

In the computer's blocking step, the tick handler stops the timer and hides the control at Program.pCoPoint. It marks that square as FieldType.Blockade, hands the turn back, and calls Check(). Whenever Check() does not return -1, it sets stbInfo.Text to Resources.SetToken. When the player has no free neighbour left, pCoPoint stays (0,0) on the border and FindControl finds nothing, so Hide() throws. I make that call null-conditional.

Check() toggles Program.bSP only when it starts a new game, and then a return of 1 means the computer opens. So I record bSP before calling Check(). If the result is 1 and bSP has changed, I re-enable timTimer, set bComputerIstAmZug, and call FeldBerechnen on the computer's field with Resources.SetTo. I do not just trust a result of 1 on its own, because the flag change is what tells a new game apart from an ordinary turn. A -1 result still leaves the label untouched. To cover this, I pull the two "boxed in" board setups into shared test helpers. A test should probably pin down that, with alternating openings, a computer win answered Yes leaves the timer running and the computer moving first.